The live DAQ chart filters sensors by class when it picks which channels to plot for the selected unit's dimension. It still uses the old sensor classes: Acceleration paired with temperature, and a Sound class and dimension. Temperature and voltage channels should plot under their matching units.

When a packet arrives, the chart loop keeps a channel's value only if its SensorClass fits Unit.Dimension. Today that means Pressure with Pressure, Acceleration with Temperature, and Sound with Sound. The SensorClass enum now has only NA, Pressure, Voltage, Temperature, Reserved, NoSensor and Scanning. The Dimension enum no longer has Sound. So this check refers to members that no longer exist, and temperature and voltage sensors never reach the chart. I am mapping Temperature to Temperature and Voltage to Voltage, and leaving the Pressure case as it is.

The series setup in the sibling view model already adds a series for pressure channels under the Temperature dimension too. This points filter does not admit pressure under Temperature. For a pressure channel with a temperature unit, that probably leaves a series with no points. That mismatch still needs a look. The CSV and Excel writers, and the DAQ list that filtered on Valve, move to the new names as well. A test should feed a packet with temperature and voltage channels and check that each channel plots only under its matching dimension.